When a device's two ID bytes contain hex letters (for example 0x6A), the module ID check throws an unhandled format error and aborts the operation. Such a device should be treated as not matching the selected module, and handled like any other mismatch.

Right now the check formats the two `DeviceID` bytes as hex digits, joins them, and runs `int.Parse` on the result as a decimal number. The comment says this is on purpose: 0x60 0x17 becomes 6017, which matches the id as written in the XML. Any byte with a hex letter makes `int.Parse` throw a FormatException. The surrounding handler catches ArgumentException, so that exception escapes.

I could parse the string as base 16, but that would stop matching the decimal-as-written XML ids. I could also catch FormatException, but that would skip the EKI special case. Using `int.TryParse` keeps the same convention and sends a failed parse into the mismatch branch as `!parsed || intModuleId != intDeviceId`. On failure `intDeviceId` is 0, so the 6200 comparison is false. The first byte's "62" string check still runs, so an EKI-6200 device whose second byte has letters is still recognised. Tests should cover three cases:
- bytes 0x60 0x17 match 6017
- bytes with a letter reach the mismatch path without throwing
- 0x62 with a lettered second byte still takes the EKI branch